Several static fields of Form1 are declared but never given values. The registered reload message is 0, the string resource manager is null, and the CAN bitrate table and Magneti protocol number are empty. Reload messaging, localized strings and CAN baud selection all depend on these, so they need real values from the start.

Right now msgReload, rmStrings, canBitrates and MAGNETI_PROTOCOL are bare static declarations. The CAN baud code calls Array.IndexOf(canBitrates, u), which throws on a null array, and anything that reads rmStrings dereferences null. msgReload holds 0 instead of the ID that RegisterWindowMessageW returns. I'll give each field an initializer at its declaration. msgReload gets RegisterWindowMessageW("DVRConfig.Reload"), which the new Module1 interop class exposes. rmStrings gets a new MyResourceManager. canBitrates becomes 0, 1000000, 500000, 250000, 125000, and MAGNETI_PROTOCOL becomes 2. Putting the values on the declarations, rather than in the instance constructor or a static constructor, means they are set before any instance code runs and sit next to the fields.

The other file also has to use canBitrates rather than this.canBitrates, because the field is static. Index 0 of the table is 0 and lines up with the branch before the "else" that sets SelectedIndex to 0, so the order must match the combo items. That still needs checking. A test should confirm that canBitrates is non-null in that order, that rmStrings is non-null, and that msgReload is nonzero.